The test shell's Sources menu still lists commands that act on one chosen repository or master source: edit and delete repository, edit and delete master source, and source usage. Those actions belong to the buttons of the list windows, so the menu duplicates them and depends on hidden selection state. The menu should keep only the list windows, the add commands and the citation commands. The menu test should be brought in line with this.

The shell's ModuleCommands list drives the Sources menu. It no longer includes EditRepository, DeleteRepository, EditMasterSource, DeleteMasterSource or ViewSourceUsage. The reason is that those commands are run by the Master Repositories and Master Sources windows for whichever row is chosen there. The menu test, EachMenuItemRunsItsCommandsHandlerOnce, still sets SelectedRepository and SelectedMasterSource before each click. It also expects fifteen dialog titles, including "Edit Repository", "Delete Master Source \"History of Boston\"" and a second "Source Usage". That no longer matches the menu, so the test has to change with it.

I keep the SelectedCitation setup, because ViewCitationUsage, Edit Source Citation and Download Citation Images still need a citation. I drop the repository and master source state, since no remaining item reads it. The expected sequence becomes Master Repositories, Add Repository, Master Sources, Add Master Source, Source Usage, Add Source Citation, Find Source Citation, Edit Source Citation, Find Source Citation and Download Citation Images, with one handler run per item. I also bring the summary comment in line: only a citation is selected now. The test should still pin the exact titles and their order, so any command that slips back into the menu, or goes missing from it, shows up.